When an imported data set has too many "No result" sequences, the user is asked whether to continue. Answering No still opens the analysis window, so declining has no effect. The analysis window's File menu also has no way to add another data set, and its Close entry does nothing. A declined data set should not open a window, File should offer "Add Data Set...", and Close should close the window. Tests should cover both answers to the prompt and adding a second set.

Right now the importer dialog builds a `ProblemWindow` from the loader, parents it to the dialog's owner and always calls `Show`. The threshold prompt (its message starts "The number of 'No result' sequences (…) is over or equal the threshold!") runs while the window is being built, and the answer is probably kept in `loadAnalysis`. Nothing reads that answer afterwards, so "No" still opens a window. I could have the window close itself during construction, but closing a form that was never shown is awkward. It is simpler for the importer to check `tmp.loadAnalysis` and only set `MdiParent` and call `Show` when it is true. The title assignment after that check can stay. It is harmless on a window that is never shown.

In the window's designer, the File menu gets an "Add Data Set..." item. It reuses the existing `addDatasetButton_Click` handler, so it behaves like the button. The Close item gets a click handler that calls `this.Close()`. Until now that item had no handler.

For the tests, the `Import` helper uses `Last()`, which throws when no window opens. With declining now a supported outcome it needs to be `LastOrDefault()`. A theory should pre-answer the message box with No and with Yes for a single clean productive sequence. It should check that the threshold message was raised and that 0 or 1 `ProblemWindow`s exist. Another test imports the sample, queues a second archive in `openFileDialog1` and clicks the new menu item. It then checks the root nodes read "IMGT Set: sample.zip" and "IMGT Set: second.zip", that the second one is selected, and that its first leaf is "1_Summary_second.txt".